The design code in pelterel.Valviza.Design has a few misspelled local, parameter and field names. In the method that loads fields and parameters for newly added items, the connection string local is called `conectionstr`. Elsewhere there are `skiped`, `forein` and `_selectRectagle`. The names are harmless at runtime, but they make the code harder to read and search, and they invite more typos when someone extends it. I'd like these identifiers spelled correctly and consistently. Behaviour must stay exactly as it is, including the order in which procedure parameters and fields are loaded.

The method that processes `_data.AddedItems` builds one `BaseProviderSchema` from `_data.Model.Design.DbProvider`. It then builds one connection string from the design's server, database, integrated-security, user and password settings and stores it in a local named `conectionstr`. That local is passed to every schema query in the switch on `item.Sources[0].Type`. Tables and views use `GetTableItemFields` and `GetViewItemFields`. Functions use `GetFunctionItemFields` and then `GetFunctionItemParameters`. Procedures use `GetProcedureItemParameters` and then `GetProcedureItemFields`, which receives `item.Sources[0].Parameters.ToList()`. The problem is only the spelling of the name. I'll rename the local to `connectionString`, which reads as plain English and matches how the value is used.

This local is scoped to the method, so a plain rename of the declaration and its six uses is enough. I could also inline `schema.GetConnectionString(...)` at each call. I won't, because that would rebuild the string for every item and every query. The existing comment says the schema and connection string are built once and shared by every added item, and I want that to stay true. The rename leaves the statement order untouched. That matters most for the procedure case, where the comment explains that parameters must be added before the field query reads the parameter list.

Alongside this I'm fixing the same kind of slip in other design files. `GotoNextPage(Boolean skiped)` becomes `skipped`, and its doc comment changes with it. `forein` in the link-point loop becomes `foreign`. The private field `_selectRectagle` becomes `_selectRectangle`. The field is private, so all of its references should be in that one class, but I still need to check there are none elsewhere, for example in XAML or in partial class files. The rename must also leave the null checks and the removal from `contentGrid.Children` unchanged.

There is no new behaviour to pin down. The main check is that the project compiles with no leftover old names. It would also be worth having a test that adds a procedure source and asserts its fields are loaded using the parameters that were just added. That would guard the ordering the comment describes.